The camera-bobbing button script carries an `int zRotation` local whose only job is to hold a constant (0, 350 or 3) for one line before it is copied into `euler.z`. This throwaway variable adds noise to the rotation-snapping code and makes it harder to read. The same pattern appears in several other scripts. The code should be simplified with no change in behaviour.

In `CameraBobbingButtonScript`, each place that resets or clamps the z rotation does the same four steps. It sets `zRotation` to a literal, copies `transform.rotation` into `rotationQuaternion`, reads `eulerAngles` into `euler`, then assigns `euler.z = zRotation` before writing back. The cases are 0 when `GameRulesScript.cameraBobbing` is off, 350 when z sits above 300 but below 350, and 3 when z sits above 10 but below 90. The variable is never read anywhere else, so it only adds a line of indirection to each block. I'll write the literal straight into `euler.z` and drop the declaration. I'll keep `rotationQuaternion` and `euler`, because they are still needed for the read-modify-write, and Unity doesn't allow assigning to a component of `transform.rotation.eulerAngles` in place.

`CameraScript` has the same three blocks and should get the same edit. `FireballScript` can pass `Random.Range(0f, 360f)` directly for each smoke sprite. `FadeScript` can inline its `Vector3`. Behaviour should stay identical: the same values reach the same transforms under the same conditions. The int-to-float conversion was implicit, so nothing changes there. The check is that the button and camera still snap to 0, 350 and 3 at the same thresholds.